Logging in accepts a password that differs from the stored one only in letter case. For example, typing it in all capitals still succeeds. The user name should stay case-insensitive, but the password should have to match exactly, including case, as users would expect.

The lookup loop compares each entry's _sTC001Value against sUserName and its _sTC002Value against sPassword. Both comparisons use StringComparison.OrdinalIgnoreCase. When both match, the entry is stored in objUIDTCTableValue and bResult is set to true. Because the password comparison ignores case, different spellings of the password all count as a match.

I only need to change the password comparison to StringComparison.Ordinal. I'm keeping ordinal rather than switching to a culture-aware mode, so the comparison stays byte-for-byte and does not depend on locale. The user name comparison keeps OrdinalIgnoreCase so existing logins by name do not break. One thing still needs a look: how the stored _sTC002Value values were written. If some were saved in a different case from what users type, those users will now fail to log in. A test should check three things: the exact password succeeds, a case-changed password fails, and a case-changed user name with the correct password still succeeds.